The MT1502 form's LostFocus checks still read the old error-state property, WelvolorErrValue, from its input textboxes. The textbox control now exposes that state under a different name. The form's code needs to follow so that it builds and the double-processing guard keeps working.

In the txtクラスFrom LostFocus handler, the guard skips validation and defaulting when mblnChk_Cancel is set or when the control reports an error through WelvolorErrValue. At the end it sets mblnChk_Cancel to True if that property is still true. The same pattern appears in the 部門 and 大分類 From/To handlers, and those are being moved to NnsErrValue as well. I'm switching the クラス From handler the same way, renaming only the property and keeping the conditions and the flag logic exactly as they are. I'm not adding a wrapper or an alias, because every call site reads the property directly and a one-to-one rename keeps the behaviour identical.

Still to check: whether txtクラスTo and the other handlers in this file use the old name, and whether the C_大分類 to C_大分 constant rename elsewhere compiles. A test should tab out of an erroneous クラスFrom field and confirm that the next field's check is skipped once.